When a new or edited BDNCode entry's code collides with an existing one in the same class, its NCode gets made unique but NCodeFull keeps the original, colliding value. The two fields then disagree, and NCodeFull can duplicate another row's. NCodeFull should always match the stored NCode.

Right now, in both the insert path and the update path, @NCodeFull is set from @NCode before the while loop. That loop appends '1' to @NCode for as long as another row in the same NCodeClassID has the same trimmed NCode. In the update path it skips rows with the current NCodeItemID. So when a collision happens, NCode is saved with the suffix while NCodeFull still holds the value from before the loop. The fix is to move the @NCodeFull assignment to after the loop, in both places. Then it takes the final, deduplicated code. @NCodeNameFull does not depend on the loop and stays where it is.

Another procedure probably builds the same insert, so it needs the same reordering. A test should create a clashing code, on insert and on update, and check that NCodeFull equals the suffixed NCode. When there is no clash, both should be unchanged.